The conversion modules check for SQL Server using several different names for the SQL Server driver type. Across them appear edtMSSQLServer, EDBMSSQL, EDDTSql, SQLServerFamilyTypeDBD and SQLSERVER. Each SQL-Server-only step in Convert_12_02_00 and the other converters should test against one consistent driver-type member. That keeps the SQL-Server-only upgrades compiling and running, and stops a mismatched name from skipping them.

In Convert_12_02_00, the guard before the [370WebCashDesk] TicketSellerId column is added compares gGVMDB.BaseType with GBasic.GDeclaration.EDBDriverType.edtMSSQLServer. The sibling converters use several different spellings for SQL Server, and some leave out the GBasic qualifier. These names probably no longer all match what EDBDriverType actually exposes, so I'm moving every SQL Server check to the single fully qualified member EDBSQLServer. I could have added aliases to the enum instead, but that would keep five names alive for one driver.

The condition's shape stays the same here. It still needs rc to be true and IsUpdatable(VERSION), and the AddColumn results are still ignored. Other converters change alongside: 11_00_00, 11_05_00, 12_00_00, 13_00_00, 14_00_00, 15_00_00 and 18_00_00. I still need to search the whole project for any leftover old names. A test should confirm that a SQL Server base enters this block and adds TicketSellerId, and that any other base type skips it.